The two log-writing routines in the logger each wrap their write in a `while` loop driven by a `flag`. That loop reads like a retry-until-success loop, but the flag is cleared on both the success path and the failure path, so the body always runs exactly once. The comments already state the real intent: a failed write is given up for this cycle and tried again on the next one. The code should plainly express that single attempt, so readers are not misled into thinking writes are retried in place. Logging behaviour must not change.

Both the queue-draining writer and `writeToFile` declare `bool flag = true` and loop on `while (flag)`. Inside, the try block sets `flag = false` once the writes finish, and the catch block also sets `flag = false`. The loop therefore never repeats. It is a one-shot try/catch inside a construct that suggests otherwise. The comments next to these methods agree with the one-shot reading: one unwritable file must not stall the writer loop, and lines left in the queue or list are picked up on the next cycle.

I could make the loop actually retry. That would contradict those comments, and it could hang the writer on a file that stays locked, which is exactly what the comments try to prevent. So I'll remove the loop and the flag and keep a single try/catch around the existing body. The inner batching stays as it is: `n = count / flushNum`, the `while (n >= 0)` loop that opens a `StreamWriter` in append mode, dequeues while `numCount > flushNum` is false, resets `numCount`, and sleeps 500 ms per batch. Success still sets `logFile.CanWriteLog = true` and failure still sets it to false. In `writeToFile`, success still sets `CanWriteLog = true` and clears `logs`, and failure still leaves `logs` untouched so the same lines can be tried again. The catch there does nothing besides set `flag = false`. Removing the flag assignments leaves it empty apart from the comment, and I'll keep it that way so the intent stays documented.

On edge cases: an exception partway through a batch still abandons the rest of that cycle. Any lines already dequeued from `safeQueue` before the failure are lost, just as they are now. In `writeToFile`, a partial write followed by an exception leaves `logs` intact, so lines already written may be duplicated on the next cycle. Also unchanged. Because control flow is identical, no callers or other files need to change. Only the indentation and the dead flag go.

A test should show that the behaviour is the same. With a writable file, every queued line is appended and `CanWriteLog` ends up true. With a path that throws on open, for example a locked file, the method returns after one attempt without hanging, `CanWriteLog` is false for the queue writer, and the list passed to `writeToFile` still holds its lines.